The startup test is unreliable. It checks that the program opens on the File tab and that the splash screen has gone away. But it checks this whenever the test helper gets to it, which may be before the form's load code has closed the splash, or after other tests have switched tabs. What the user saw at startup should be captured once, after the splash has had a fair chance to close, so the check is stable whatever order the tests run in.

Right now `Start` polls `Application.OpenForms` until a `MainForm` with a created handle appears, then starts the `Answerer` timer on the UI thread. The startup test then asserts on `SSTab1.SelectedIndex` and on splash visibility at whatever moment it runs. That causes two problems. First, the handle can exist before Form1_Load has closed the splash, so the splash check can race. Second, the UI state is shared across the session, so if another test runs first and leaves a different tab selected, the tab is no longer the one shown at launch. I'll add a bounded wait after the form appears: poll a `SplashVisible` helper every 50 ms, up to 200 times, which is ten seconds. Then, inside the same `Run` that starts the timer, I'll record `StartTab` and `SplashShown` as module fields. Only the first `Start` captures them, so that is launch state. The wait must be bounded. If the splash never closes, the loop gives up and `SplashShown` ends up true, so the test fails instead of hanging.

I'm also changing `Load` to go through `Click` with the file as the answer. That way it shares the answer-queue and message path with the other buttons and doesn't duplicate `Start` and enqueue logic. Presumably `Click` calls `Start` itself; that still needs a look. The start test should assert `StartTab` is 0 and `SplashShown` is false, keeping its license-label checks on the live form.